The laboratory-result view models hard-code the PDF format number 20 and the Adobe Reader store id "com.adobe.reader". The same values are copied into more than one view model, so changing either one means hunting down every copy. Each value should live in one shared place.

Right now the view model checks `vysledek.Format == 20` to decide whether a result is PDF. Anything else stays `Consts.LaboratoryResultTypes.DASTA`. When the user agrees in the yes/no dialog, it calls `extApp.OpenStore("com.adobe.reader")`. The sibling view model has the same literal comparison and the same store string. That duplication is the whole problem: nothing says what 20 means, and a change to either value has to be made by hand in each copy.

I'll compare against a named format constant on `VysledekRozsireny`, since the format code belongs to the result type. I'll call `OpenStore` with an app-id constant in `Consts`, which already holds `LaboratoryResultTypes`. The constant has to equal 20 exactly, or PDF results will quietly fall through to DASTA. The store id has to stay the same string. A test should pin down that format 20 maps to PDF, any other value maps to DASTA, and that the store opens with the same id as before. Both view models need the same edit, and I should probably search for other stray 20 comparisons.